The IBaseSearch window view model no longer builds reliably: its short references to the base view model class and the device service can bind to the wrong namespace as new namespaces appear in the solution. It should resolve them unambiguously, with its behaviour unchanged.

IBaseSearchViewModel lives in BELDAVIK.EVNOVIK.Features.IBaseSearch.ViewModels. It names its base class as Core.MVVM.ViewModel and, after a download, fetches Devices.Service.IDeviceService from the ServiceLocator. C# resolves those leading "Core" and "Devices" segments by walking outward through the enclosing namespaces. Today they happen to land on BELDAVIK.Core and BELDAVIK.Devices. Once anything closer on that path declares a namespace called Core or Devices, probably somewhere under BELDAVIK.EVNOVIK as other work adds namespaces, the name binds there. The build then fails, or it picks up the wrong type.

I will spell both names out from the root, as BELDAVIK.Core.MVVM.ViewModel and BELDAVIK.Devices.Service.IDeviceService. A using alias or an extra using directive could also work. But a using directive could bring in new ambiguities of its own, and the fully qualified names fix the two spots in place without touching the file's imports. Nothing else should change: DownloadInProgress is still reset on success and on error, and the device refresh stays fire-and-forget. Any other partially qualified names in this file, and in sibling view models, still need a look. The check is that the project compiles and the download-and-refresh flow behaves as before.